When VStart is asked to restart itself (for example after an update or a settings change), the new instance starts while the old one still holds the single-instance lock. It then just notifies the old instance and quits, so the restart silently fails. A "restart" launch should wait for the old instance to exit, then take over. Separately, the language dictionary is loaded from a relative URI built with a backslash, and it should use the correct URI form.

Startup creates the named mutex "VStart6" and reads `ret` to learn whether it got ownership. If it did not, and we are not in `DebugMode`, it assumes another copy is running, notifies that copy, and returns. A restart therefore races the old process. Most of the time the old process still holds the mutex, so the new one bows out. I'll special-case a first argument of "restart". In that case I call `Mutex.WaitOne` with a 10000 ms timeout and feed the result back into `ret`. If the old process dies without releasing the mutex, `WaitOne` throws `AbandonedMutexException`. That exception still means we now own the mutex, so I treat it as success. If the wait times out, we fall through to the normal "already running" path. That is a reasonable fallback when the old instance hangs.

A small launcher beside the app forwards its arguments quoted, so `restart` still arrives as `e.Args[0]`. I'll also fix the language resource URI to use a forward slash, since pack-relative URIs expect that. To test: start with "restart" while an instance is exiting, start with "restart" while an instance never exits (expect the timeout), and check that the language file still loads.